Several local names in the export and output code say the wrong thing, and that makes the logic hard to follow. The composite exporter gathers its result in a variable called `anyFailed`, but the value is true when any destination exported successfully. The boolean evaluation helper keeps its result in a variable called `integer`. A field is called `createIfNotExistExist`, and a reader document used for printing is called `document3`. Each name should match what it holds, so that readers stop getting the success/failure meaning backwards. Behaviour must stay exactly the same.

The composite `Export` sets a bool to false and ORs each destination exporter's return value into it. The exporter runs only when the destination's condition is true and its `Exporter` is not null. The comments above this already say the return value is true on success and that the result is true if any destination exported. The variable, though, is called `anyFailed`. Someone reading `return anyFailed` would reasonably think a true result means something went wrong, which is the opposite of what it means. I'll rename it `anyExported`. The comments then match the code, and the OR and the initial false stay as they are.

The other names are smaller cases of the same problem. In `evaluate(BooleanExpression, ...)` the evaluated result is stored in `integer`, even though it is cast to bool and compared to null. I'll call it `value`. The private field behind `CreateIfNotExists` is `createIfNotExistExist`, which has a repeated word. I'll rename it `createIfNotExists` to match the property. I have to update the getter, the setter (which still calls `setDirty()`), and the check in the folder-resolution path that either creates the missing directory or throws `DirectoryNotFoundException`. In the print path, `document3` becomes `readerDocument`. I'll rename its `Open`, `Print` and `finally`-block `Close` calls together so the try/finally pattern doesn't change.

I'm choosing plain renames over anything structural. For example, I'm not inverting the meaning of `anyFailed` so it truly tracks failures, because that would change the return contract that callers depend on. I'm also not folding the field into an auto-property, because the setter has to keep calling `setDirty()`. The field is private, so renaming it shouldn't affect callers or the public `CreateIfNotExists` property. I should still check whether anything serializes private fields by name, though this class probably serializes through its public properties. Related cleanups in the same area go together: redundant `Expression` casts, a duplicate `XmlInclude(typeof(ListBox))`, a stray double semicolon, a few unneeded `(double)` casts, and a `types` array that actually holds expressions.

Since behaviour shouldn't change, tests should pin down the current semantics. The composite export should return false when no destination runs or every exporter returns false. It should return true if at least one exporter returns true, and a destination with a null exporter should still have its condition evaluated. For the boolean helper, a null expression should return the default when not required and throw `NotSpecifiedException` when required. For the folder path, a missing directory should be created when `CreateIfNotExists` is true and should throw when it is false.